The novice tutorial stalls after each booth rent. Closing the rent dialog after the first rent brings in no customer, and after the second rent the start-button guide never appears. A new player should be able to go from the first rent to the end of the tutorial in one session.

Right now the rent dialog's close handler only pops BlackBg and re-enables BtnOk. Nothing then moves the tutorial on. So after the first rent, with StepCurNovice at 2, no customer appears to teach tapping. After the second rent, at step 4, the guide never shows BtnStart. The natural place to continue is this close handler, because the dialog has to be dismissed before the next guide step makes sense. At step 2 I call SpawnTourist.Ins.GetOneOnNewHand. At step 4 I call VmNewGuide.ShowStep04, hook ShowStep05 onto BtnStart.DelOnBtn, and open UiNewGuide as a PopUI. Any other step just returns, so later rents do nothing extra.

GetOneOnNewHand also needs work. The tourist has to sit under UiGameEffect with a Button, and the first tap should hide step 2 and show step 3. A test should walk the whole path: rent, OK, tap the customer, rent again, OK, start, coin, the consume and sale flow, and finally StepCurNovice reaching int.MaxValue.